The calendar day-details control and the related row layout code are hard to read. Names mislead: a constructor parameter is called `vm1`, and layout variables like `globalHalfHeight` and `halfX` hold a full height and a full width. There are also needless casts and leftover unused variables. Clean this up so the code says what it does, with no change in behaviour or on-screen layout.

In the day-details control, the view-model constructor takes `vm1` and stores it in `_vm`. The "1" suffix suggests a second view model that does not exist, so I rename it to `vm`. The default `ControllerHeightFactor` is written as `(float)0.23`, and the `0.23f` literal states the same value more directly. The job-hours total is cast to float before it goes into `LabelValue`. The sum of `ProjectsHours.DayTotal` and `WorkOrderHours.DayTotal` is probably already a float, so the cast adds nothing. I need to confirm that type, because if it is double the cast has to stay for the code to compile. The parameter rename could also break any caller that passes `vm1:` as a named argument, so I'll search the callers.

The row's `LayoutControls` has the same problem but worse. `globalHalfHeight` holds the full `Height`, `t0` is really a left edge, `halfX` is just a copy of `x`, and several values named "...Factor" are pixel widths. `y`, `valAreaHeightFactor` and `nextButtonHeightFactor` are never used. I rename these to plain left, top, right and bottom names plus real width names, and drop the dead ones. The arithmetic stays the same throughout. A test should pin that the laid-out rectangles do not move, for example the comment's case of a 300 px width with factor 0.02, where the value area spans 204 to 270.